Two things in the unit screens need fixing. First, opening the skill viewer or the special-skill viewer from a unit's detail screen does not show that unit. The skill viewer always gets no unit at all, and the special-skill viewer only works when a unit is passed in explicitly, even though its documented behaviour is to fall back to the detail unit. Second, committing a multi-select sale jumps straight to a separate confirm step. It should instead warn when rare characters of rarity 3 or higher are among the selection, then ask for a normal sale confirmation, then perform the sale and return to the sell selection screen. Cancelling at any step should lead back to selection.

Right now `OnClickStartSkillViewer` sets `ed.skillViewerUnitData` to null before loading `SceneSkillViewer`. `OnClickStartSSkillViewer` assigns `_unit` directly, even though its summary says a null `_unit` means the detail unit. So from the detail screen both viewers start without the unit the player is looking at. The fix is to fall back to `ed.getDetailUnitData`: always for the skill viewer, and through `_unit ?? ed.getDetailUnitData` for the special-skill viewer. Callers that pass a unit keep their behaviour. I'm assuming `getDetailUnitData` is populated whenever these buttons can be pressed. Whether the viewer copes with a null value when it isn't still needs a look.

The sell commit currently just transitions to `TransitMode.Unit_SellConfirm`. I'd rather drive the flow from the commit handler using the pages on the current `UnitPageManager`, taken from `sm.GetNowSceneCache()`. That keeps the rare warning and the ordinary confirm chained in one place, instead of spreading the sequencing across transit modes. I build a `back` action that returns to `Unit_SellAddMulti`. I also build a `confirm` action that opens `pageSellConfirm` with the selected materials, the `common_name_14` title and `ed.getSellCoin`. On OK it calls `nm.Sale` with the selected chara numbers, the material list and the coin amount. If `ed.GetSelectRareMaterials(3)` returns anything, `pageSellRareConfirm` shows first with the `system_791` message formatted with 3, and its OK leads to `confirm`. Otherwise `confirm` runs directly.

Edge cases matter on the network result. If `NetworkManager.IsConflictResponseOk` fails, I go back to selection and leave the selection intact so the player can retry. On success I clear the selection with `ed.ClearAllSelectCharaData()` and reload `SceneUnit` in `Unit_SellAddMulti` mode, which refreshes the owned-unit list. The cast to `UnitPageManager` assumes this handler only fires inside the unit scene. Other pieces probably need to exist or change as well: the `pageSellConfirm`/`pageSellRareConfirm` fields and their `Open` signatures, `GetSelectRareMaterials` with and without a rarity threshold, and whatever used to handle `Unit_SellConfirm`.

Tests should pin down several things. A selection with no rarity ≥3 goes straight to the sale confirm. A selection with one goes through the rare warning first. Cancelling either dialog returns to selection without selling. A failed sale response keeps the selection. A successful one clears it and reloads the sell screen. For the viewers, tests should check that a null `_unit` resolves to the detail unit.